The gameplay tests still refer to the tomato soup recipe by the ID 7350. In the game data that recipe's ID is now 7001, so these tests seed saves with, and assert against, an ID that no longer matches the dish the stove actually cooks. The affected tests cover cooking at the stove, collecting, menu display, serving guests, table notes, wine counter processing and instant cook. They should use the current ID throughout so that they pass again and keep checking real behaviour. Only the tests need to change. No game logic is involved.

Every test here that handles the first recipe uses the literal 7350. The stove test clicks cook and expects `slot.mSelectedRecipeID` to be 7350. After collecting, it reads `GetCookedRecipes()[7350]` and expects the cooked scene to show "TOMATO_SOUP". Other tests seed restaurant JSON with `'cooked_already':[7350]`, `'recepies':[{'r_id':7350,...}]` or a table whose `t_or_items` contain `rec_id` 7350. They then assert on the wine counter's `mSelectedNextIngreID` and `mSelectedIngreID`, or on the instant-cook slot's recipe ID.

The tomato soup recipe now has ID 7001 in the game data. The stove picks the recipe from that data, so the selected ID equals 7001 and the equality checks against 7350 fail. The seeding is worse. A save with 7350 in it either points at nothing or at some other recipe. Then the menu, serving, table note and wine counter tests would be checking the behaviour of an unknown recipe, or failing on a missing dictionary key rather than on anything meaningful.

I could add a shared constant for the soup ID so a future renumbering touches only one place. I'm not doing that here. The rest of this file writes IDs inline, such as 5350, 20002, 11003 and 20006, and the JSON fixtures are string literals. Building them with interpolation would hurt readability for little gain. A plain substitution keeps the tests looking like the rest of the file and makes the fix easy to review.

Each 7350 has to move to 7001 in the seeded JSON strings, the `GetCookedRecipes()` lookups and the `mSelectedRecipeID` / `mSelectedNextIngreID` / `mSelectedIngreID` assertions. Seed and assertion must stay in step within a test. Otherwise a test would seed one ID and look up another, and fail with a missing key. Nothing else in these tests should change. The cook time of 60, the stock of 5350 dropping to 2, the counts of 3 and 45 on the wine counter, and the cash of 8 after instant cook all belong to the recipe itself, not its ID. They should still hold, assuming the data only renumbered the recipe and did not change its contents. That assumption needs a quick look at the recipe data. I'll also search the other test files and fixtures for leftover 7350s, since anything else that references the soup has the same problem.

One edge worth watching: 5350 sits right next to 7350 and is an ingredient stock ID. It must not be caught by a careless find-and-replace. The same goes for any coordinates or other numbers that happen to share digits.

After the update, the tests should still pin down the full flow under the new ID. The stove selects 7001 and reports a total cook time of 60. Collecting leaves exactly one cooked 7001 and the stove back at idle, with the cooked scene naming TOMATO_SOUP. Serving reduces the seeded six by the number of dishes served. The wine counter picks 7001 as both the next and the current ingredient, takes 3 from stock and yields 45. Instant cook starts a slot on 7001. If all of these pass, the recipe ID is wired consistently through save loading, cooking and consumption.